A saved combination chain does not come back when a Grasshopper file is reopened. Only its display text is written, and reading restores nothing, so the chain keeps whatever value it had before. Saving and loading should preserve the chain's pairs and connections so that persisted definitions behave the same after reload.

Right now the chain goo's Write stores ToString() under "chain", and Read returns true without touching Value. A loaded chain therefore carries stale or empty data, and any connections derived from it are lost. Display text is lossy, so parsing it back is fragile. I'd rather serialize the real data. The chain is defined by its Pairs, so I'll write those as JSON and have Read deserialize them into a List<ModOptPair> and construct a new CombinationChain from that list. Rebuilding through the constructor should also re-derive the connections, so they never need storing separately.

There are edge cases. A null Value serializes as "null", and Read maps that back to a null Value. I still need to check how System.Text.Json handles ModOptPair. If it is a value tuple or exposes fields, it needs IncludeFields the way the compatibility goo does. Constructor parameter names may also have to match property names for deserialization, which is why ModOption's parameter becomes @params. A round-trip test through a GH_LooseChunk should check that the pairs and the resulting chain text come back.